The cover caption code still divides the cover line font heights by FM.Doc.NORTENEXToMMMultiplier when it builds the Arial and generic sans-serif fonts. The document's unit conversion is being consolidated under a single multiplier name, and the upload/XML export code is moving to it as well. This file has to use the same conversion, or it stops compiling, or worse, sizes cover text on a different basis from picture borders and edges. The wanted outcome is that cover caption fonts are sized through the document's current conversion multiplier, with the existing heights and the +12 offset unchanged.

Right now, both cover-caption branches set CoverLine1FontHeight and CoverLine2FontHeight. The first sets them to 7 and 5, and the condensed branch sets line 2 to 7. Each branch then builds System.Drawing fonts whose point size is the height divided by FM.Doc.NORTENEXToMMMultiplier, plus 12, cast to float. The Arial pair is always bold. The GenericSansSerif pair is bold only when IsStyleAvailable(FontStyle.Bold) reports it. After that, the font family name and GdiCharSet are copied back into the document, and CoverLine1 is uppercased and cut to 19 characters.

The reason to change this is a rename. The frmSpread upload code now divides PictureBorderWidth and PictureEdgeWidth by PFLToMMMultiplier, so the conversion constant is probably now exposed under that name. If the old name has gone, this file no longer builds. If it still exists, two spellings of the same factor invite drift. I am swapping the identifier one for one at all six font constructions and leaving the arithmetic alone. The divide, the +12, the float cast, the bold fallback and the truncation all stay as they are. I am not adding an alias for the old name, because keeping NORTENEXToMMMultiplier around would defeat the consolidation. I also am not folding the +12 into a helper, since that would change more than the task asks for.

There are edge cases to check. I have to make sure PFLToMMMultiplier really exists on the document object reachable as FM.Doc. I also have to confirm it has the same value as the old multiplier, which I can probably verify in its declaration. If the value differs, every cover font size shifts and the 19-character limit may no longer fit the cover. Other files probably reference the old name too, such as the canvas drawing code that is already being touched for the Frame.GroupTypeIndex qualification. I will search the project for any remaining uses of NORTENEXToMMMultiplier so nothing is left dangling.

For a test, I would pin the computed Font.Size for each branch against the expected value for heights of 7 and 5, using the multiplier's actual value. I would also check that the bold style is set whenever bold is available for GenericSansSerif. Finally, I would check that CoverFont and CoverLine1Encoding still take the family name and GdiCharSet from the Arial font.